T3 CSV transfers are decoded wrongly. An empty field (",,") is not seen as a separator, a trailing empty last field is dropped, and the last character of the data is cut off. Lines ending in LF only or CR LF need to read correctly too. Every row should keep its columns aligned with the header, so values are not shifted or lost.

The split routine adds a chunk when it meets the separator, then does its own i++ before the loop increments again. So the byte right after each separator is never tested. In ",," the second comma goes into the next field instead of ending an empty one, and in "\n\n" the blank line is swallowed the same way. At the end it adds the remainder only when start != data.Count, and it uses data.Count - start - 1. That drops the last byte, so "5.0" without a final newline becomes "5.", and a row ending in "Urine," loses its empty last field and comes up one column short.

I'll set start = i + 1 and let the loop advance on its own. I'll always add the remainder, even when empty, whenever data is non-empty, and take it to the true end. Since the last byte is no longer cut, the CR of a CR LF line end would now stay on the last field, so ByteArrayToString trims trailing '\r'.

Always emitting a final chunk means a trailing newline or a blank line now yields a short row. That row should fall to the column-count check in MapList. MapList has to compare against the header's caption count rather than data[0].Count, or a short first row would set the length every other row is measured against.

A test should decode LF-only text with a blank line, a short first row, an empty middle field, an empty last field and no final newline. It should check that samples, matrix and concentration values come out aligned.